In the tab setup of the DIWA5H runtime page, the two localized tab captions sit in variables named `taba` and `tabb`. The names do not say which tab holds spreadsheets and which holds charts. The request is to give them descriptive names, with no change in behaviour, so the tab wiring is easier to read and maintain.

Right now the code reads two captions from xmlTextaccessBDaxels.GetLanguageNode: S000004, which falls back to "Spreadsheets", and S000005, which falls back to "Charts". It stores them in `taba` and `tabb` and assigns them to objTabPageA.Name and objTabPageB.Name. Tab A links to the plain Runtime_ID page and tab B to the _Charting page. To see which caption goes with which link, the reader has to cross-check the string IDs. I'll rename the locals to strTabSpreadsheets and strTabCharts, using the str prefix that strChart and strNavi already have in this method. This matches the renames of buxtmp and PieSecOfSeco in the related pages.

The renames are purely local. The lookup keys, the fallbacks, the links and the tab order all stay as they are. I'm leaving the objTabPageA/B names alone to keep the change small. There is no new behaviour to pin down. The generated HTML tab captions and links should come out identical, so a build plus comparing one report's output is enough.